Building the LALR tables for the AL grammar spends too long in the reduce-action step. For every completed item it visits each terminal and tests whether that terminal is in the lookahead set. I want table construction faster, with exactly the same action tables and conflict handling as today.

Right now, for each completed item (dot equal to rhs[p].Length), the code loops t from 0 to nTerm and calls Has(kv.Value, t) to test membership in the lookahead bitset. Lookahead sets are sparse, so most of that work tests bits that are zero. The set is stored as ulong words, Words of them. I can walk only the set bits instead: for each word, take the lowest set bit with BitOperations.TrailingZeroCount, work out t as w * 64 plus that index, then clear the bit with bits &= bits - 1. This beats reading the words more cleverly inside Has, because it drops the per-terminal calls altogether.

Terminals still come out in ascending order, so the conflict resolution that follows sees them in the same order as before and stays unchanged. The last word may hold bits at or beyond nTerm. I skip those with t >= nTerm, which keeps the old bound. A test should build the tables for the grammar and check that the action tables and reported conflicts match the ones from the old loop.